The contact-person form in FrmAnsprechpartner no longer compiles against the contact-person class. That class's members have been renamed: the phone and mobile properties now use German names, and the copy method now has an English name. The form still uses the old names. It needs to work with the renamed class so the project builds again, with saving edited contact details and copying contacts behaving as before.

When the form saves edited details, it looks through m_AnsprechpartnerListe for the entry with the same Nachname and Vorname, ignoring case. It then writes labPhone.Text, labMobile.Text and labEmail.Text into that entry through Phone, Mobile and Email. When the user copies a contact selected in lvListeOverview, it calls ansprechpartner.Kopie() and passes the result to renameAnsprechpartnerWegenKopieren. The class now exposes Telefon and Mobil in place of Phone and Mobile, and Copy in place of Kopie. Email keeps its name, so that assignment stays as it is. The mixed German and English naming is the class's choice, and I follow it.

The fix is to update the call sites rather than add aliases with the old names to the class. Aliases would keep both spellings alive. I still need to search the rest of the project for other uses of Phone, Mobile and Kopie on this type, and check that Copy really returns a separate copy. A test should edit an existing contact and confirm the phone and mobile values persist. It should also copy a contact and confirm the copy is renamed while the original stays unchanged.